The DI linking sheet's default values are read by bare row numbers. Indicator is row 0, unit 1, subgroup 2, time 3, area 4 and source 5. The same numbers appear again in the form that fills the default cell map. A comment in the business logic already warns that reordering these rows silently assigns the wrong defaults. Anyone editing either reader has to know the layout by heart and keep both places in step. I want each default's row position defined once, by name, and used wherever these defaults are read.

Today the business-logic method takes DILinkDatatable.Rows[0] through Rows[5] by literal index. It passes Column4 and Column3 into GetDefaultIndicatorValue, GetDefaultUnitValue, GetDefaultSubgorupValValue and GetDefaultAreaValue. For the time and source rows it reads Column3 as the value and casts Convert.ToInt32 of Column4 to MappingType. The form does the same lookups on DILinkingInfoDataTable with its own copy of the numbers. Nothing ties the two together, and an index like 4 for area gives no hint why area comes after time.

I plan to put named row positions on a small static holder, DILinkDefaultValuesRows, with IndicatorRow, UnitRow, SubgroupValRow, TimeRow, AreaRow and SourceRow, and switch both readers to it. An enum would need a cast at every Rows[...] call. A dictionary keyed by name would also work but is heavier than a fixed set of integers. Named constants keep the call sites readable and give one place to change if the sheet layout moves. The values must be exactly 0, 1, 2, 3, 4 and 5 in that order, so behaviour stays identical. The existing comment about row order can remain, since it explains what the names encode. It probably should point at the holder once that exists.

Edge cases stay the same: a blank or non-numeric Column4 on the time or source row still throws from Convert.ToInt32, as the nearby comment notes. A table with fewer rows still fails on indexing. Other places that index this table by number probably deserve a search. A test should load a six-row linking table with distinct markers per row and check that each DefaultCellMap field receives the matching row's values through both readers.